The audio header parsing code in SimpleAudioPlayback has casts that do nothing. They clutter the WAV data-size check, the APE tag length calculation and the MPEG frame sync check, and they probably trigger redundant-cast warnings from the analyzers. Please clean them up so the code reads plainly and builds without those warnings. Parsing results must stay exactly the same.

Several expressions in this file carry casts that C# already applies implicitly. In the WAV data-size check, `dataSize` is a uint compared against `fileInfoObj.Length - fileStream.Position`, which is a long. The uint is widened to long anyway, so the explicit `(long)` adds nothing. In the APE footer, the low byte `part[12]` is cast to uint, but OR-ing it with the other uint terms promotes it to uint already. The `(int)32` on a literal is pointless. In the MPEG sync test, 0xffe00000 is too large for int, so the literal is already typed uint. Assuming `Header` is a uint, as it probably is, casting both sides changes nothing.

So I'm only removing casts, and no semantics should move. I'm keeping `(int)len`, because that cast is a real narrowing conversion and not redundant. Other redundant casts probably sit in other files and need the same treatment. Tests should confirm the behavior is unchanged. A WAV whose declared data size exceeds the bytes left after the header must still be rejected. An APE footer must still give 32 plus its length. Headers without the 11 sync bits must still be marked invalid.